When no NAWI control instrument pre-test has been stored yet, the get-pre-test query still maps and amends whatever the repository returns. A fresh installation, before the screen has created one, should get a clear "element not found" validation error rather than an empty or broken result. That way the caller knows it has to create the pre-test first.

Today Handle calls _controlInstrumentPreTestRepository.GetAsync and sends the result straight into _typeMapper.Map, then taps AmmendData on the mapped DTO. The only early exit is a failed repository result. A successful result whose value is null, which is probably what the repository gives back before the screen has created a pre-test, still goes to the mapper. There it likely throws or yields a null DTO, and AmmendData then runs against it. The fix is to turn "nothing stored" into a proper failure before mapping.

The pipeline is already railway-style, so I'll add an Ensure step right after GetAsync. It checks for non-null and builds the error with ValidationStateBuilder.Zero().AppendError, using GeneralErrors.ElementNotFound and the name of the NAWIControlInstrumentPreTest aggregate. That keeps the existing result flow and avoids null checks inside the mapper or AmmendData. The doc comment needs updating to say this case is also skipped. Tests should cover three cases: a null repository value returns that error and never calls the mapper or AmmendData; a repository failure still passes through unchanged; and a stored pre-test still maps and amends.